In `RateUsManager`, `CheckRegisteredTrigger` names its parameter `eventCounterTrigger` even though it checks both timer and event-counter triggers. That misleads callers. Its XML doc comment also has a typo ("ес иначе"). The name and docs should describe what the method really accepts.

`CheckRegisteredTrigger` takes an `Enumeration` and returns true if its `Id` is a key in either `_timerTriggers` or `_eventCounterTriggers`. The parameter is called `eventCounterTrigger`, which suggests only event-counter triggers are valid input. A caller passing a timer trigger could reasonably wonder whether that works. The `<returns>` text also has a truncated word, "ес" where "если" is meant. The behavior is fine; only the naming and wording are off.

I'll rename the parameter to the neutral `trigger`, update the `<param>` tag to match, and fix the typo. The body keeps the same two `ContainsKey` lookups, so behavior doesn't change. The one thing to check is whether any caller uses the named argument `eventCounterTrigger:`, since the rename would break that call. I probably need to search the project for it. No new test is needed; existing tests covering both trigger kinds should still pass unchanged.